The email printing code identifies each failure by a bare number: 133 for loading the email file, 134 for decryption, 135 to 138 for printing the body and attachments and ending those print jobs, 139 for an over-long path, and 574 for an unhandled exception. Nobody reading the code can tell what a number means without the surrounding log text. A few local names, such as `mail` for an attachment and `se` for the printer object, also mislead. The code should say what each error means, and the numbers callers receive must not change.

Today the `EmailPrinter` class records failures by assigning literal integers to `Program.iErrorID` and often returns the same literal. Loading the email file sets 133 and returns it. A message that cannot be decrypted sets 134 and returns it. The body print calls set 135 when printing fails and 136 when ending the print job fails. The attachment print calls set 137 and 138 in the same way. A `PathTooLongException` sends 139 through `Program.SendSTDOMsg` and returns 139. Any other exception returns 574. Each number has to be read against the log message beside it to learn what it means, and the same number is repeated in both the 32-bit and 64-bit branches.

I plan to give each of these codes a descriptive named constant on `Program`. That class already owns `iErrorID`, `sErrorMSG` and `SendSTDOMsg`, and the process reports failures from there, so every error code should live in one place with it. I prefer this to a private enum inside `EmailPrinter`. The values are plain ints that go into `iErrorID` and out as the process result, and an enum would need casts at every use. Defining the codes beside the reporting code also keeps the numbering in one list, so a future code is less likely to reuse an existing number by accident. The constants must keep the exact values they replace: 133 through 139 and 574.

The printing branches need care. There, `iErrorID` takes one of our codes, but the method returns `BIAPGetLastError()` or `BIAPGetLastError_x64()`, which is the library's own error number. I replace only the literal given to `iErrorID` and leave those return values alone, since callers may depend on the library code. In the unhandled exception branch, the code passed to `SendSTDOMsg` is 1 while the return value is 574. Only the 574 becomes a constant. The 1 stays as it is; it is not one of this file's email error codes, and whether it ought to differ is a separate question that needs a look on its own.

While in this code I also fix two misleading names. In the loop that saves attachments, the loop variable `mail` is an `Attachment`, yet a `mailMessage` variable sits right next to it. Calling it `attachment` makes the loop read correctly, including the step that builds a " (n)" suffix for clashing file names. In the code on `Program` that creates the printer, `se` becomes `emailPrinter`. Both are purely local renames and change no behaviour.

I also need to check that the constant names do not collide with anything already on `Program` and that they are accessible from `EmailPrinter`, which means public or internal const ints. I should search the rest of the project for any other uses of these literals, such as the code that turns `iErrorID` into the process exit status or output message, and switch them to the constants so the two sides cannot drift apart.

A test should pin down the numbers themselves, not just the names. It should assert that each constant equals its former literal. Where practical, it should drive the failure paths as well: an unreadable email file should give 133, an undecryptable message 134, and an over-long attachment path 139. A print failure should still return the library's last-error value while `iErrorID` holds 135 or 137. That guards against a renumbering slipping in unnoticed.